Several screens each declare by hand that their item tile is a part of their own prefab. These are the daily mission reward box, the bag's selected-item panel, the gashapon prize row and the gashapon prize card. Every new screen that shows an item tile needs another such entry. If one is forgotten, the tile ends up pointing at a shared prefab such as the "Item" prefab that event pages load, and hiding or changing it affects other screens. The item tile should be recognised everywhere as belonging to whatever prefab contains it, the way NGUI widgets already are.

Right now each holder gets a per-type hook. DailyRewardBox, BagItemIcon, GashaponInfoRow and PrizeCardItem each call Asset(component, field, "Items.ItemObjCtrl") on their tile field: m_Item, m_ItemIcon, m_ItemObjCtrl and m_RewardItem. The comments say why. Without that call, the field would resolve to the "Item" prefab that the pages copy, or that the fish sale and item pages load. A reward box hiding its tile would then switch off that shared prefab. So the item tile is being handled exactly like a widget, one holder at a time.

The registry already has a general rule for this: EngineHost.Widgets lists NGUI types (UIRect, UIButtonColor, UIGrid and so on) that count as parts of their own prefab. Adding "Items.ItemObjCtrl" to that array gives the tile the same treatment wherever it appears. I can then delete the two hooks that only did this, DailyRewardBox and BagItemIcon. From GashaponInfoRow and PrizeCardItem I drop just the Asset call, because they still wire labels, tweens and the animator relay. Their comments need trimming so they stop describing a tile they no longer set up.

The case I need to check is any holder that really does want the shared "Item" prefab rather than its own copy. The pages that load or copy "Item" must still get the prefab itself, not a nested part. This probably depends on how Widgets resolution treats a root object against a child, and that still needs a look. A test should load each of the four holders and check that its tile field points at the ItemObjCtrl inside that holder's own prefab. It should also check that toggling one tile leaves the "Item" prefab and the other screens unaffected.